The remote-PC update code uses mixed names. There is RemoteHostUpdate alongside RemoteUpdateStep, RemoteUpdateWatch, RemoteUpdateTiming and a "Waiting" state. The client shell should use one consistent "remote PC" naming and a state name that says the PC is restarting, so readers can follow the flow without guessing.

In ClientShell, the update-on-request path calls RemoteHostUpdate.CanUpdateOnRequest whenever a device is known, before it checks that an API client exists. The connection-time path in the other partial file uses RemoteUpdateTiming, RemoteUpdateWatch, RemoteUpdateStep, RemoteUpdateState and RemoteUpdateTexts, and it calls RemoteHostUpdate.ChannelOf and Target. These helpers are being renamed under a RemotePc prefix and moved into the Galnevia.Client.Shell namespace. The polling state Waiting becomes Restarting, which better describes a PC that is installing the build and starting again.

Both partial files of ClientShell need the new using and the renamed references. The loop condition keeps polling while the state is Asked or Restarting, and its comment should say so. The behaviour itself stays the same: the same guards and the same deadline of StartLimit plus BackLimit. Other callers of the old names in the project probably need the same rename, and tests should still pin that CanUpdateOnRequest, ChannelOf and Target return the same results, and that the watch ends on any state other than Asked or Restarting.